The app tests carry two copies of several small helpers. The kit shared by the Home tests has its own versions of going back to the home tab, waiting on a condition, choosing a paired recorder, stopping a running session, and opening the extended settings. The course and recording kits already do the same jobs. Each copy can drift from the others, and the two waiting helpers already tolerate different failures. I want one copy of each helper, used by the Home and settings tests and by the Home kit itself, so that a fix made once applies everywhere.

HomeKit now holds several helpers. GoHome presses Back up to five times until MainActivity is current, then presses the navigation_home menu item. Until wraps AppFixture.WaitFor and treats InvalidOperationException, InvalidCastException and NullReferenceException as "not yet". SelectRecorder goes through settings, picks the recorder by name from the paired_devices list, and finishes with GoHome. StopSession stops a TrainingActivity, confirms the dialog, answers TrainingFinishedActivity and, if it appears, BorgScaleActivity, then goes home. OpenExtendedSettings types the password and waits for set_default. CourseKit and RecordingKit cover the same ground, so the Home and settings tests have two places to look for each step.

The two Until helpers are where the copies already differ. RecordingKit's version catches only InvalidOperationException. The notification test waits on a cast of Host.CurrentActivity to TrainingActivity, which throws InvalidCastException while another screen is up. It also reads Host.Find("btStartTraining").Enabled. Its old comment says a view or screen that is not there yet counts as false, and it catches NullReferenceException as well, so that read may need the same tolerance. Before HomeKit's copy goes, RecordingKit.Until has to catch all three exception types, and its summary should say the same thing. Otherwise moving that test over would make it fail on a transient cast instead of waiting.

I am keeping the helpers in the kits that own the subject and deleting the HomeKit copies, rather than making HomeKit forward to them. Forwarders would keep two names for one step, and the tests would keep calling through HomeKit out of habit. ScreenLines, OpenSettings, PlannedToday, Relink, WriteRecord and the other Home-specific pieces stay in HomeKit. Inside HomeKit, PlannedToday and Relink call GoHome, so those calls switch to CourseKit.GoHome. I still need to confirm that CourseKit.GoHome does what HomeKit's did: back out until MainActivity is current, then select the home tab. Relink and several tests depend on landing on the home tab, not just on MainActivity.

RecordingKit.SelectRecorder takes the fixture and one of its recorder constants, so the notification test passes RecordingKit.CR2 instead of the literal "CR2 SN00012345". HomeKit's version went home at the end, and PlannedToday expects to start from home. So unless RecordingKit's version already returns to home, the test needs an explicit CourseKit.GoHome after it. I'll add the call; an extra GoHome is harmless.

In that test's finally block, StopSession becomes RecordingKit.Leave. I need to check that Leave handles the same path StopSession did: the stop-confirmation dialog, the finished screen, the optional Borg scale screen, and a return to home. The test can fail before recording starts, so Leave must also cope when the current activity is not a TrainingActivity. The settings tests switch to RecordingKit.OpenExtendedSettings. That should type the same password and wait for set_default as HomeKit's copy did, and I'll compare the two before deleting HomeKit's. Every other HomeKit.GoHome call in the Home and settings tests becomes CourseKit.GoHome.

There is no new behaviour to test. The existing Home and settings tests are the check, and they should pass unchanged once they call the shared helpers. The one that matters most is the notification test, since it is the only one relying on Until tolerating a cast failure and on Leave finishing a real session. If it fails, it should be because a helper behaves differently, and I should fix that difference in the shared helper rather than bring the copy back.